In GhostItemHold, the world position computed for a held ghost item is stored in a variable called headPosition. That value is the head position plus a rotated hold offset, not the head itself, so the name misleads readers. The local should be named for what it holds, with behaviour unchanged.

The code takes rig.Head.position, adds the hold offset rotated by yawRotation, and places the item there with SetPositionAndRotation. The hold offset is either measuredHold or prefab.defaultPos scaled by lookScale. The result is where the item is held, yet it is called headPosition. Someone reading the next line could easily think the item snaps onto the head, or "fix" it by dropping the offset. Renaming the local to holdPosition fixes that. It is scoped to this method, so nothing outside should depend on it.

I am keeping the arithmetic, the rotation (Quaternion.LookRotation(forward, up)) and the comments about the half-pitch frame exactly as they are. This is a naming cleanup, like the renames elsewhere in the project, not a behaviour change. No new test is needed. Existing checks of the held item's position should pass unchanged, because the value passed to SetPositionAndRotation is the same expression.